The method that starts the legacy batch project conversion uses meaningless local names, `text` and `text2`, for the folder the user typed and for the fallback Garvetro Projects folder under the user's personal documents. Readers have to trace each one back to see what it holds. Give them names that say what they are. The conversion behaviour must not change at all.

Today the method reads `folderEditor.Text` into `text`. If that value is non-empty and differs from `ConvertProjectsDialog_DefaultProjectFolder`, it builds a `DirectoryInfo` from it, sets up `_localBackgroundWorker` with progress reporting, and calls `ObserveLegacyBatchConversionWorker(true)`. Otherwise it combines the Personal special folder with "Garvetro" and "Projects" into `text2`. It returns early if that directory doesn't exist, and if it does exist it starts the worker with a `DirectoryInfo` for it. The names `text` and `text2` hide the fact that one is a user-entered folder path and the other is the default personal projects location. That is the whole problem, so the fix is a pure rename: `folderPath` and `personalProjectsFolderPath`.

I am deliberately not extracting the duplicated worker setup into a helper or restructuring the branches, even though the two paths clearly repeat the same three setup lines. Keeping this a rename means the behaviour is trivially unchanged: the empty check, the default-text comparison, the existence check and the early return all stay identical, and so does the catch into `error`. Both variables are locals, so nothing outside the method is affected. No new test is really needed. An existing test covering the typed-folder and default-folder branches, if there is one, should still pass unchanged.